In English mode, adding keywords through the keyword entry forms breaks on the match type. The match type drop-downs (Exact, Phrase, Broad) are filled with fixed texts. The code that files the new keywords looks the chosen text up in the code master group AdGroupCriterionService.KeywordMatchType, and in English that lookup does not find it. Both forms should offer the same match-type texts the code master holds for the current language, so that whatever the user picks resolves to its code (1, 2 or 4). There should also be a test that covers this in English.

Both keyword entry forms in CampaignEditor.SSForm.Create fill cmbMatchtype in UserInitialize. Each adds three ComboBoxItems with the codes "1", "2" and "4", and the texts come from ComboCollectiveEditMatchType.Const.NAME.Exact, Phrase and Broad. One form selects index 0 (Exact) and the other selects index 2 (Broad). Later, CoreLogic.SetAddGridDataSetCriterion takes the chosen item's text and looks it up in the code master group AdGroupCriterionService.KeywordMatchType. The list and the lookup draw on two separate sources of text. In Japanese they happen to match. In English the constant's text is probably not what the code master returns for that culture, so the lookup misses.

The fix is to make the list take its texts from the same source as the lookup. I will build each item from CodeMasterDisplayValue.core.GetDisplayValue("AdGroupCriterionService.KeywordMatchType", code), keeping the codes 1, 2 and 4 and each form's current default index. I could instead make the constants language-aware, but that still leaves two sources that have to stay in agreement. Reading the display value for the exact code being offered means the list and the lookup cannot drift apart, whatever the language. Both forms change the same way. They share the same three lines, and fixing only one would leave the same bug in the other.

For the test, I already have a lambda inside ExportedAccountInEnglish_ImportsBackUnchanged. It sets the language, re-initialises the code master, sets its culture, clears the static string caches in CampaignEditor.Common, and re-runs the type initializers of the SqlBuilder types that copy code-master texts into their SQL. A second test needs the same switch, so I will move the lambda into a private static method that both tests call. Each test will switch to English and then restore Japanese/ja-JP in a finally block, so a failure cannot leak English into the tests that follow.

While moving it, I will narrow the reset. At the moment it nulls every static, non-readonly, non-const string field in CampaignEditor.Common. The caches it exists to clear are probably the underscore-prefixed backing fields. Wiping every other mutable static string risks discarding state that is not a cached text. I will limit the reset to fields whose names start with "_", but I still need to check that every language-dependent cache actually follows that naming.

The new test uses SS07_4, the form that defaults to Broad. It takes CodeMasterDisplayValue.core and gives it a bare C1FlexGrid as coreCfgTreeView. It then creates the form and calls UserInitialize. The list is filled before the grid, and the grid setup needs the main form, which a test does not have. So I catch the NullReferenceException that comes after the combo is already populated. The catch is narrow on purpose, because a different failure should still fail the test. If the order inside UserInitialize ever changes so that the grid is set up first, this approach stops working, and I want that break to be visible.

The test should pin down the round trip that breaks today. The test reads the selected item's text and asserts that CodeMaster.IsExists finds it in AdGroupCriterionService.KeywordMatchType, with code 4. That checks both that the English text resolves and that the Broad default survives the change. Against the old constants, this lookup is expected to fail in English.